When this matchmaking/waiting screen is hidden, the countdown, the server polling and the looping rev counter animation keep running. Showing the screen again stacks a second loop on the same image. Hiding the screen, by any route, should stop all of them, so that each show starts clean.

Today AddListeners calls CountdownTick, AnimateRevCounter and starts polling with a one-second delay, and later polls are rescheduled from inside the poll itself. RemoveListeners only detaches the button callbacks. So nothing stops timerRunning or the invoked polls when the screen hides. AnimateRevCounter also builds a Sequence with SetLoops(-1) that is never killed, so every show adds another infinite loop on the same image. The back button path may stop some of this on its own, but other hide paths probably do not, so the cleanup belongs in RemoveListeners, where every hide passes.

I'll set timerRunning to false and call CancelInvoke in RemoveListeners. The sequence has no target, so DOKill on the image can't find it. I'll give it SetTarget(revCounterForeground) and then DOKill both jaguarRevCounterForeground and solnoNorRevCounterForeground. Killing the sequence handle directly would need a stored field. Killing by target is simpler and also catches any stray tweens on those images. A test should show then hide then show again, and check that exactly one loop runs per image and that no polls fire after the hide.